Generating a captcha image leaks GDI+ objects. Fonts created while searching for a fitting size, the replaced hatch brush, the discarded warped path, the string format, the matrix, both paths and any previously generated bitmap are never released. Under steady traffic this exhausts GDI handles and memory, so every one of these resources should be freed once it is no longer needed.

The image-generation method shrinks the font one point at a time in a do/while loop. Each pass builds a new Font and overwrites the reference, so only the last one ever reaches the final font.Dispose(). The same overwrite happens to hatchBrush when it is reassigned for drawing the text, and to path when the warp drops too many points and it is swapped for unwarped. The format, path, unwarped and matrix objects are never disposed at all. Assigning _image = bitmap also drops any earlier bitmap without releasing it.

I keep the current structure and dispose each object right before its reference is overwritten. I initialize font to null so the loop can check for a previous instance. At the end of the method I dispose format, path, unwarped and matrix. I also dispose the old _image before storing the new bitmap. There is one edge case. When path has been replaced by unwarped, both names point to the same object, so it gets disposed twice. GDI+ wrappers probably tolerate a repeated Dispose, but I still need to confirm that for GraphicsPath. Wrapping everything in using blocks would be cleaner, but the reassignments make that awkward here. A test should generate images repeatedly, including a case where the warp is rejected, and check that no exception occurs and that the process handle count stays flat.